When a player sits at a table, the seat ring is not rotated, so the player's own seat does not move to the fixed "home" slot at the bottom of the table. The seat's generic name label also stays visible alongside the player's own UI, and the waiting text does not appear. The ring should rotate so the player's seat lands on slot three and the player UI replaces the seat display. The join flow should also show the VIP logo on the master menu for VIP users.

The join test currently writes a diagnostic dump of root objects, TableUi and SeatUi counts and the log to a temp file. That is leftover debugging, not an assertion. I want to replace it with a real check that MasterMenuController.current.vipLogo is active after joining. This probably means the profile-loading path has to turn the logo on, and that still needs a look. The sit test already checks stack labels and the tip-the-dealer button. What is missing is the layout behaviour: after sitAt("1") and letting the scene run, seat 1 should sit at the slot that TableUi.getSeatPosition reports for the player's home position, and every other seat should shift by the same offset around the ring of five.

The mapping I expect is slot = (s + 1) % 5 + 1 for seat s. That puts seat 1 on slot 3 and wraps seat 3 onto slot 5 and seat 4 onto slot 1, so the modular wrap is the edge case to get right. Seat positions should be driven from a rotation offset applied in TableUi, not hard-coded per seat. The player's seat also needs its SeatUi nameLabel hidden, because the player UI takes over that role, and me.waitingTextWidget should show "waitOtherPlayers" until a hand starts. The test should compare each seat's exact localPosition against getSeatPosition, so a drifting offset can't slip through.